On Mono, the main window of the log file analyzer comes up with its buttons out of place. Some end up outside the visible client area or overlap the status bar, and this happens both on a fresh start and when the window is restored from saved coordinates. Every button should sit fully inside the window, above the status bar, from the moment the form appears.

The form's load handler probably restores saved coordinates inside a try block that swallows exceptions. The controls are then positioned by logFileAnalyzer_Resize. Under Mono, the controls get scaled to the form's font only after the first Resize has already run. That leaves the layout computed for the wrong sizes. My fix is to call logFileAnalyzer_Resize once more at the end of the load handler, after the try block, so the controls are laid out again from the final size. I prefer this to reworking the scaling logic because it reuses the existing layout code and costs one extra pass on platforms that don't need it.

The test should pin down the visible outcome. Button1 through Button5 must each lie within the client area minus the status bar's 22 pixels. I check this in two cases. The first is a start with no saved position. The second is a start after writing the window's own bounds into the ini file as the "Koordinaten:" line, so the restore path is covered too.